The template-message API class uses a meaningless local name, data2, for the serialized JSON request body in several methods, so a reader has to trace each one to see what is being sent. In the method that lists a public account's private templates, a JSON string is built and never used, and a comment has to warn that it does nothing. The token helper methods also store a result in a variable only to return it. I want this code easier to read and free of dead work, with every request sent, logged and returned exactly as it is today.

Several methods in this class follow the same pattern. They build an anonymous object, turn it into JSON with Jss.Serialize into a local called data2, and pass that string to CommonJsonSend.WebRequestPostOrGet along with a URL that carries authorizer_access_token. The two template-send methods also write data2 to the text log before posting and log the result afterwards. The industry-info method serializes an empty object, which gives "{}", and posts it the same way. The name data2 says nothing about what the string is. It also sits next to variables actually called data, so it is easy to mix the two up.

I'll rename the string to postData in each of these methods, because it is the body being posted. This only changes the name. The serialized object, the URL format, the log prefixes and the call to WebRequestPostOrGet all stay the same, so the logs and the wire traffic do not change.

The private-template method is different. It builds data2 from an empty object and then passes the anonymous object itself, not the string, to CommonJsonSend.Send<TemplateMsg> with POST and 10000. The serialization is dead code, and part of a comment exists only to explain that. One option would be to pass the string to Send so the variable gets used. But Send takes an object and probably serializes it itself, so passing a string could encode it twice and change the body. I'll delete the unused serialization instead, and cut the comment down to a note about the 10000 timeout argument. Unless Jss.Serialize has side effects, which is unlikely for a serializer, removing the call changes nothing.

In the companion helper, the methods that fetch the client-credential token and clear the API quota store Send's return value in result and then return it. I'll return the Send call directly. The URLs, payloads, GET and POST types, the 10000 argument and the AppId-only log lines stay as they are.

Since this is a behaviour-preserving cleanup, a test should check what is sent on the wire and not the local variable names. It should confirm that each template-send method still posts the same JSON body and logs the same payload and result strings. The industry-info call should still post "{}". The private-template call should still reach Send with the same object, method and timeout. For the two token helpers, the test should check that they return whatever Send returns. I also need to search the project for any other data2 left in these methods, so the rename doesn't leave a broken reference.